The tray menu's Play/Pause item stops working once the Play/Pause button on the window has been used. The button switches between Play and Pause, but the tray item keeps its old text and colour, and a click on it then does nothing. The two controls should always show the same state, so a station stopped with the button can be resumed from the tray. Separately, choosing "Öffnen" from the tray brings the window back without a taskbar entry, unlike reopening by double-click. It should come back with its taskbar entry.

Play_Stop_Musikplay_Click decides by Auslesen1.ForeColor. When it is Lime, the button turns green and reads "Play". When it is Yellow or Red, the button turns red and reads "Pause". PlayStopToolStripMenuItem is never touched in either branch. PlayStopToolStripMenuItem_Click only acts when the button and the menu item agree. Its Pause branch checks Text = "Pause" and BackColor = Red on both controls, and the Play branch probably checks the matching green values. So after one button click the two disagree, neither branch matches, and the tray click is silently ignored. That is the cause of the dead tray item.

I could loosen the tray handler to look only at the button. But then the tray item would keep showing a stale label, and the user would see the wrong state there. Keeping both controls in step where the state changes fixes the label and the handler together. So in each branch of the button handler I give the menu item the same BackColor and Text as the button. The tray handler already switches both controls itself, so once the button does the same they stay consistent whichever one is used. The comment on the tray handler that describes the mismatch case goes, since that case no longer arises from the button.

There is one edge case. In the Lime branch an empty media name makes Chars(0) throw, and the Catch swallows it. I set the menu item's text and colour right next to the button's, before that point, so the two controls still agree even when it throws. Whatever else goes wrong there is a separate matter.

For "Öffnen", ÖffnenToolStripMenuItem_Click shows the form but sets ShowInTaskbar to False. Its summary says this differs from the double-click, which shows the form with a taskbar entry. It should behave like the double-click, so it sets ShowInTaskbar to True, and I fix the summary to match. Hiding the tray icon stays as it is.

Tests should start a station, press the button, and check that the tray item reads "Play" and the player has stopped. They should then click the tray item and check that the button reads "Pause" and playback resumes. Another test should close the form to the tray, pick Öffnen, and check that the form is visible with ShowInTaskbar true and the tray icon hidden.